The instance test does not exercise the instance fight the way a player reaches it. After checking the sweep, it starts the battle by calling the battle request handler directly for instance 101. The challenge button, the team popup and the win popup's way back to the window are never clicked. A broken button or a popup that never leads back would go unnoticed. The test should start the fight from the instance window's challenge button and the team popup's start button, confirm the battle is requested for instance 101, return to the window through the win popup, and then still check the sweep.

Today the test logs in, opens the instance window from the castle and asserts that it shows "2/2" attempts. It then sweeps the first row, instance 101, with its rush button. The sweep popup must show the 500 reward, gold must equal 25500, the remaining attempts must read "0/2", and a second sweep must send no second request. Only at the end does it call CS2GSHandler.ReqInstanceStarBattleData(101) from code, wait for the win request and wait for UIInstanceWinPopup. So the battle path checks the fight and its ending but skips every control a player uses to get there.

I want the fight to come first and be driven from the window. The first row's challengeButton opens UISetTeamPosPopup. Its startFightButton starts the battle. I wait up to 120 seconds for EMsgToGsfromCsInstanceWin and then for the win popup. I parse the EMsgToGsfromCsStartInstanceBattle payload as ReqStartInstance and assert InstId 101, which proves the button asked for the right instance. The start button may not accept a click on the first frame the popup is open, so I retry EventSystem.SimulateClick inside Until with a 5-second limit rather than clicking once. The test name and the leading comment should then describe both halves, the fight from the window and the sweep.

The order is forced. The sweep leaves "0/2" and refuses a second sweep, so a challenge after it could be refused for lack of attempts and would test the wrong thing. Fighting first and sweeping afterwards keeps both checks meaningful. To get back, I click the win popup's continueButton. Then I wait up to 30 seconds until both the rows content exists and UIInstanceWindow is open again, and give it a few frames to settle.

There is an edge case in the row lookup. The window is probably rebuilt or refreshed on the way back, so a Transform for the rows fetched before the fight could be stale. I keep the rows path in a constant and look up the rows transform again after returning, then use that fresh lookup for both rush clicks.

The exact gold assertion has to go. The instance win most likely pays out its own reward, so gold after fight and sweep is no longer the fixed 25500. The sweep reward is still covered by the "500" text in the rush popup. The check that the sweep request carries InstId 101 and the "0/2" attempt count stay as they are. The closing direct call to the battle handler becomes redundant and goes away.

The test should pin down five things. The challenge button leads to the team popup. Its start button requests a battle for instance 101. The fight runs to the win request and its popup. Continue returns to a working instance window. The sweep still shows its reward, empties the attempts and refuses a repeat. Other tests are changing alongside this one, along with a fix where a countdown pool drops its counters once its runner is gone. That fix probably matters for games torn down between tests, but this file needs nothing from it directly.